The image-state names are inconsistent: the same state goes by different names in different places (Default, State0 and Normal; Gray and Disabled; PressedHot). The set is being settled to Normal, Disabled, Hover and Pressed_Hot, so every image declaration must use these names.

The QuavilorButtonLeft, QuavilorButtonRight and QuavilorButtonCenter entries each declare three EmbeddedImage attributes: Normal, Pressed and a hover image tagged ImageState.Mouse_Over. Elsewhere the ImageState names are being settled. Gray becomes Disabled, PressedHot becomes Pressed_Hot, and the Default and State0 fallbacks in the GetImage overloads become Normal. Once that happens, Mouse_Over probably no longer exists, and these declarations would stop compiling. I retag the "button.over.*.png" files as ImageState.Hover. The resource file names stay as they are, and so do the Normal and Pressed tags. Attribute order within each value does not matter, so I leave it alone. Hot remains a separate state in the control images, so I do not fold hover into it.

I still need to find any caller that asks for the hover image by the old name, since those calls have to move to Hover as well. For a test, the new ControlImagesTests walks every attribute on ControlImages and checks that pixel (0,0) is transparent, because a missing image comes back as the opaque X. A similar sweep over CompactWusbImages would confirm that each Quavilor hover image resolves under its new state.